The touch-input handler for the two on-screen sticks, aim and movement, is hard to read and maintain. The helper class it uses and that class's members have opaque names, so a call never says what it does: pin the stick to a screen side, check which side a touch is on, move the stick under the finger, read its origin, check or clear its visibility. The camera-bounds helper used for wrapping positions has the same problem with its edge properties. Give these types and members names that say what they do. Touch, aim, movement and wrapping behaviour must stay exactly as it is.

Today T110 holds two T51 instances, one built from the aim prefab and one from the movement prefab. M241 calls M75 with T51.T52.F159 for the aim stick and T52.F158 for the movement stick. The rest of the class suggests these are the right and left halves of the screen. During touch handling, M76(touch.position.x) decides whether a touch belongs to a stick, and M77 moves that stick under the finger. F154 supplies the stick origin that goes into F650 and F654. P34 tells whether the stick is visible, and M78 hides it, both when the finger is lifted and in M243. None of those names carries meaning, so the logic can only be followed by reading T51 itself.

The need is readability, not a behaviour fix. I am renaming the type and its members in place rather than adding comments or wrapping T51 in a clearer facade. Comments drift from the code. A wrapper would leave two names for one concept and add a layer that does nothing. The new names are GamePadButton with FocusOn, a ControlSide enum with Left and Right, IsRightPosition, MoveToPosition, RelativePosition, IsShowed and MakeInvisible. Every call site then reads as what it does. IsRightPosition means "is this x on the correct side for this stick", not literally the right half. That is slightly ambiguous, but it matches how both sticks use it.

The one risky spot is the enum mapping. F159 has to become Right and F158 has to become Left. If they were swapped, aim and movement would trade screen halves with no compile error. The conditions themselves must stay unchanged: the touch phases, the `!F649` and `!F653` guards, and the visibility check before hiding. So this is a pure rename of identifiers, with no reordering.

The rename reaches beyond this file. Every other user of T51 and its members needs updating, and I still need to check whether anything refers to the type by name outside code. The camera script T50 gets the same treatment: MouseControl, with LeftEdge, RightEdge, BottomEdge and TopEdge replacing P24 through P27. T75's M150 and M151 need their parameter types and edge reads changed, with the same tolerance logic and the same opposite-edge mapping. The numbered fields in T110 such as F648 and F650 stay as they are for now. They are outside this step.

A test should check the following. After M241, a touch on the right half claims the aim stick and one on the left half claims the movement stick. The recorded origin and finger positions match the stick's relative position and the touch. Lifting a finger hides only its own stick. M243 hides both visible sticks. For wrapping, a point just past one edge beyond the tolerance moves to the opposite edge, and movedOutsideCam is set.